The dialog tests start the program and then stop its automatic IP timer by hand. They never wait for the automatic check after start to finish, so they can race with that background work. They should start from a settled state, the same way the batch file tests already do.

Right now the DialogTests constructor calls Launch() and then stops Main().tmrIPAutoSet from the test. That keeps the timer from firing again, but it does nothing about a check that is already running after start. BatchFileTests already solves this with a private LaunchAndWait that waits until lblAutoKekka reads "ネットワーク通信可能" or "ネットワーク通信不可....". I will move that helper into the shared Ui module so both test classes use the same start-up path, and drop its ping1 argument. The batch tests would then launch with no explicit ping and rely on whatever Launch does by default, which still needs a look. I will remove the Passed constant, which has no other user. Failed is still referenced, so it stays.

In DLDeletesTheSelectedFileOnly, the list is filled by hand with office.bat and sample_192.168.0.100.bat. I will replace that with a relaunch after writing office.bat, so the program loads the files from the folder itself. Relaunching inside a test that already launched in the constructor is probably fine, but Launch's handling of an existing instance needs checking. The test should still pin down that the no-selection message appears and that two .bat files remain.